The pointer classes in the gauge WinControl library have public properties that look configurable but have no visible effect on drawing. These are ImageOrigin and ImageTransColor on the base pointer, and CapImage, CapImageOrigin and CapImageTransColor on the pointer that has a cap. ValueBinding is also public, though it is plumbing that callers should not touch. Users set these in the designer or in code and nothing changes, which is confusing. The public surface should list only properties that actually work, matching the cleanup under way for scales, tick marks, digital gauges and frames.

Each of these properties follows the same pattern as its neighbours: a private backing field with a default (Point.Empty, Color.Empty, string.Empty), and a public getter and setter that assigns the field and calls Invalidate(). That makes them appear in IntelliSense and in the property grid. As far as I can tell, though, the rendering path never reads ImageOrigin, ImageTransColor, CapImage, CapImageOrigin or CapImageTransColor. Setting them only triggers a repaint that looks the same as before. I still need to search the rest of the project to confirm there are no readers. If something does read one of them, removing it will show up as a compile error, not a silent change.

This cleanup matches the work going on elsewhere. GradientDensity, ImageTransColor and IntervalOffset are leaving the tick marks, and the unused minor and pin tick mark classes are going. Several digital-display properties are being dropped, including DecimalColor, LedDimColor, OffString and Ranges. ClipContent, ZOrder and ClipImage are coming off the frame types. Position there becomes internal because it is only a convenience over Location and Size. I want the pointer file to follow the same rule: if a property does nothing, remove it; if other code in the library uses it but users should not, make it internal.

That rule is why ValueBinding is handled differently from the image properties. Its getter lazily creates a ValueLink bound to this, so other code probably depends on it for wiring values. Deleting it could break that wiring, so I keep the lazy getter and the Invalidate() setter exactly as they are and only narrow the access to internal. ValueSource stays public, because that is the setting users actually configure. The plain Image property on the base pointer also stays. I am only removing its origin and transparency companions, because I have not confirmed that Image itself is inert.

There are a few edge cases. Removing public members is a breaking change for anyone who set them in code or whose designer-generated files assign them. Those assignments will fail to compile, so I need to search the project's own samples, designer files and any serialization code for these names. If a ValueLink-related type or a serializer reaches ValueBinding from outside the assembly, making it internal breaks that code too. I will check that all callers live in the same assembly. The cap properties that remain, CapOnTop, CapReflection, CapVisible and the CapFill* group, keep their current defaults and behaviour.

A test should use reflection to check that the removed property names no longer exist on the pointer types. It should also check that ValueBinding is not public but can still be reached internally and returns the same ValueLink instance on repeated reads. A quick rendering check should confirm that a pointer with an Image set and a visible cap draws the same as it did before the cleanup.